The character controllers (Cyan, and the matching RedDragon, Dino and the green-dragon script) compare every boolean flag against a local variable that is just set to true, for example `SetGameOver == yes` or `flyTouch == trueValue`. Each script names that variable differently, and it makes simple checks on touch input, boss holds, invincibility, perks and continues harder to read than they should be. I want these conditions written as plain boolean tests across the character scripts. Gameplay, input handling and coroutine timing must stay exactly as they are.

In Cyan, FixedUpdate, OnTriggerEnter2D and GameOver each declare a local `bool yes = true` at the top, and most flag tests compare against it. Examples are SetGameOver, flyTouch, jetTouch, shootTouch, Desert1.DesertLoaded, IncreaseDistance, cyLevelUp, the four boss stopChar flags, Invincible.InvMode and AfterBurn, Car.CarMode, Perks.Health, StartCounting, LifeContinue.Continue, Entrance, AllowScrape, and LifeContinue.shouldWait with canLife. Comparing a bool to true gives the same value as the bool itself, so the local adds nothing and only makes the reader check what `yes` holds. The other character scripts follow the same pattern under different names: `trueValue`, `isTrue` and `cond0`.

My fix is to drop the local from each method and test every flag directly. I considered turning the local into a shared class-level constant, but that keeps the redundant comparison and just moves the noise elsewhere. Direct tests are the normal C# style, and some nearby lines already use it, such as `!Invincible.InvMode` in the green-dragon script. I am leaving the existing `== false` and `== true` comparisons alone, for example `canJetNoise == true`, `GameOver6 == false` and `Car.CarMode == false`. They don't involve the local, and rewriting them would widen the scope.

Precedence is the one real risk. Cyan's shoot condition reads `Input.GetKey(KeyCode.Space) && Time.time > nextfire || shootTouch && (Time.time <= nextfire) == false`. Replacing `shootTouch == yes` with `shootTouch` changes nothing, because `==` binds tighter than `&&`. The expression still groups as (Space and cooldown elapsed) or (touch and cooldown elapsed), and the comment above it stays accurate. The boss condition is a chain of `||` with nothing else mixed in, so it is unaffected too. In RedDragon and Dino the shoot checks use `!(Time.time <= nextfire)`, with RedDragon also adding explicit parentheses, and both keep their meaning the same way.

In GameOver, the three-second wait in classic mode still depends on both LifeContinue.shouldWait and canLife being true. Removing the local before the `Mode == 1` branch does not touch the early `SetGameOver = false`. That early reset is what keeps FixedUpdate from starting a second coroutine. In OnTriggerEnter2D, the floor handling for Entrance and AllowScrape keeps its order and side effects. I need to check the rest of each method for any later use of `yes`, `trueValue`, `isTrue` or `cond0`. A leftover reference would fail to compile, which at least makes a miss obvious. The collision method in RedDragon and the rest of the green-dragon and Dino methods still need that look, along with any other character script that copies this pattern.

None of the flags are nullable, so C# gives no difference between `x == true` and `x` here. I'm assuming they are all plain bool fields or static bools. If any turned out to be `bool?`, the direct test would not compile, so the compiler would flag it rather than let behaviour change silently.

Testing should cover behaviour rather than style. In play mode, hold the fly, jet and shoot inputs by touch flag and by key and confirm the same forces, animations and fire rate. Hold each boss's stopChar and confirm horizontal speed halves each step unless InvMode is on. Check that a single death starts exactly one GameOver coroutine, that level-up triggers once per level change, and that distance accrues only after DesertLoaded.